The OAD image header dialog re-signs a changed header with its own signing code, separate from the signing used by the download path. The two could drift apart. I want one shared signing routine, and a test proving that an edited header ends up with a valid new signature.

When the header dialog's OK handler finds security info and sees that the signed bytes have changed, it calls its private Resign. Resign sets signerInfo from "public.pem" and computes the signature with GetECDsaSha64Signature over SignedBytes(), using "private.pem". On an exception it shows a message through displayUtils and devForm and returns false. OadDownload already has UpdateSignaure(image, SecurityType.Secure1), which probably does the same job. So I'll drop Resign and have the dialog call new OadDownload(devForm).UpdateSignaure instead, keeping a single path. I still need to check that its error reporting is as useful as the dialog's was.

In the existing signature test I'll bump imageHdr.versionInfo.appMinor and assert that the old signature no longer verifies. Then I'll re-sign through UpdateSignaure with a null form and assert that the new signature verifies. Passing null assumes the success path doesn't touch the form, which needs a look. The key files are read by relative name, so the test sets Environment.CurrentDirectory to the base directory. That changes process-wide state, so I'll put the class in the "UI" collection, probably to keep it from running in parallel with other tests that depend on it.